In the cash-closing view model, the two places that warn about an existing cash close use locals named TEXTO_L_A_4 and TEXTO_L_A_5. One place is the server rejection with code CIERRE_YA_EXISTE. The other is the local check against the last base. The names say nothing about what the strings hold, and they don't match the casing used elsewhere. The task is to give these two locals names that describe their content: the alert title and the message about an already existing close. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the view models.

The view model shows the same "!UPS!" alert in two places. The first is the switch over rechazo.Codigo, in the CIERRE_YA_EXISTE case. The second is the pre-check that returns early when ultimaBase.TipoBase is not "INICIAL" and FechaBase is on or after FechaFinal.Date or FechaInicial.Date. Both places build a title string and a long message, and the message appends Preferences.Get("PreLineaSoporte", ""). Both then pass the two strings to RxAlertHelper.ShowAlertAsync with RxAlertType.Success. The locals are called TEXTO_L_A_4 and TEXTO_L_A_5. These look like numbered text slots, not descriptions. Anyone reading either block has to go back to the string literal to learn which one is the title and which is the body.

I'll rename them to tituloCierreExistente and mensajeCierreExistente. Spanish camelCase fits the surrounding code, and this cleanup follows the same style elsewhere, for example idSupervisorLogueado, claveRecordada and sinCierreHoy. The code itself suggests another option: the two blocks are near duplicates, so I could pull them into one helper or a shared constant. I'm holding back on that. The two message literals differ slightly in spacing around the concatenation. The Preferences lookup has to run when the alert is shown, so a const won't work. Merging the blocks would also change the structure, and this task is only about naming. A pure rename carries no behavioural risk and is easy to review.

The two scopes are separate: one is a switch case and the other is an if block. Using the same names in both is therefore fine and won't collide. One point needs care. A C# switch section shares its declaration space across cases. So before I add new names inside the CIERRE_YA_EXISTE case, I still need to check that no sibling case, such as FECHA_INICIAL_DEBE_SER_EXACTA, already declares tituloCierreExistente or mensajeCierreExistente. The old names had the same constraint, so if the code compiled before and the new names are unique within the switch, it will still compile. I'll leave the message text, the interpolation `$"{...}"` and the alert type as they are. The Success type on an error-like alert looks odd, but changing it is outside this rename.

No call sites outside these two blocks refer to these locals, because they are method-scoped. Nothing else in the file has to change.

Tests can't observe local names, so the goal is to show that nothing changed. Both paths should still show the "!UPS!" title and a message that contains the configured PreLineaSoporte value. The pre-check path should still return before the close proceeds when the last non-initial base date is on or after either selected date. A build is the main check that the rename is complete, and a quick manual run of both paths covers the rest.